The IIS management helpers for web sites, FTP sites and application pools have picked up clutter that draws compiler warnings and slows reading. It includes locals that are assigned and never used, temporary variables that exist only to be returned, redundant ToString calls on strings, and explicit object casts on arguments that already convert implicitly. Clean this up across the web, FTP and app-pool classes so they build with fewer warnings and read more directly. Behaviour must not change. Site ID allocation, existence checks, binding updates, state queries and listings should all work exactly as before.

In the web site class, GetNewWebSiteID declares outStr, fills it from entry.Name.ToString() and converts it with Convert.ToInt32. Both existence checks assign the result of de.Children.Find to a local named iis that nothing reads. Their only job is to throw when no site matches, so the catch block decides the outcome. GetWebSiteState declares getState as string.Empty and never uses it, and it stores the Invoke result in ret only to return it. The binding methods cast serverBindings and newServerBindings to object before Add. The listing passes child.Name.ToString() to GetWebSiteState. The FTP and app-pool classes repeat the same patterns: siteID and FtpSite in the FTP code, AppPools and AppPoolNum in the app-pool code, and several Name.ToString() calls.

None of this is a functional bug. It is noise, and the unused locals probably raise warnings. Name on a DirectoryEntry is already a string, so calling ToString on it does nothing. The fix is to drop the dead locals and inline the temporaries. The Find calls stay as bare expression statements, because the exception they throw is what the existence checks rely on. Removing the calls would turn every check into "exists", and wrapping them in a helper adds structure for no benefit. The (object) casts go too. Add on a PropertyValueCollection takes object, so a string argument converts implicitly and the same overload is chosen either way.

The edge cases to watch are all about keeping behaviour exactly the same. Convert.ToInt32(entry.Name) still throws on a non-numeric name, just as the string local did, so the comment in the FTP code about creation failing still holds. The (int) cast on the boxed ServerState or AppPoolState value stays, with the same failure if the property is missing or has another type. The return statements stay inside the existing try and, in the FTP and app-pool code, inside the existing using blocks, so disposal and the catch-and-wrap path do not move. In AppPoolList, concatenating child.Name with "," gives the same string as before.

The change is spread across three files in parallel and needs no public API change. For tests, the points to pin down are these. The new site ID still comes out as the first gap in the sorted IDs. The existence checks still return false for an unknown ID and true for a known one. The state getters still return the raw integer. The listings still give the same names and states. The binding updates still leave the same collection contents after CommitChanges. These tests need a real IIS metabase or a mock around DirectoryEntry, which probably still needs some setup.